The label-download status enum is inconsistent across carrier integrations. Different code uses different spellings for the same outcome, such as Bled, BladPobierania, Pobrany, Pobrana, PDF and BLAD. The states should have one consistently named set of values, so every carrier reports success and failure the same way and callers can check a single value.

In the Eurohermes label retrieval, three failure paths set the result to StatusPobraniaEtykiety.BladPobierania: a caught exception, a server reply carrying an error object, and an unintelligible response. The other carriers express the same idea with different names, like Bled for SwiatPrzesylek, and they report success as Pobrany or Pobrana. The enum is being normalised to a single "Blad" for failure and "Pobrano" for success. Related enums get the same treatment: RodzajPlikuEtykiety.PDF becomes Pdf and StatusPrzygotowaniaListu.BLAD becomes Blad. Once that happens, this file no longer compiles until its references follow.

Here that means switching all three failure assignments to Blad. The Bledy messages and the logging stay exactly as they are. I rename the values instead of keeping obsolete aliases. Aliases would leave the duplicate meanings in place, and the duplication is exactly what this change is meant to remove. I still need a project-wide search for leftover old names, and a check for whether the numeric values were persisted or serialised anywhere. A test should confirm that an error response and a thrown exception both end in StatusPobraniaEtykiety.Blad.